The comment above the reference-frame code table is out of date. It says the enum names use underscores and cites REF_FRAME_NAD83_CSRS, but the enum is now written as NAD83CSRS with no underscores. The comment should match the current enum so readers are not misled.

The table maps each ReferenceFrame value to its text code, for example NAD83 to "NAD83" and NAD83CSRS to "NAD83-CSRS". The comment explains why the codes cannot be derived from the enum names. It still says the enum names use underscores and gives REF_FRAME_NAD83_CSRS as the example. The member actually used is ReferenceFrame.NAD83CSRS, which has no underscores at all. The point of the comment still holds, because the hyphen in the code has no counterpart in the name. Only the description of the names and the example are stale.

I will reword the comment to say the enum names have no separator and use NAD83CSRS as the example. The second line stays as it is. No mapping changes, so behaviour does not change and no test is needed. Other comments or docs that refer to the old underscore-style names may also need a look.